When these data-access read methods run while a caller has a SQL Server transaction open on the shared connection, they fail. SqlClient rejects a command that has no transaction set when the connection has a pending local transaction. The CFE routine queries, and similar lookups and exports elsewhere in the SQL Server layer, should run inside the caller's transaction instead of throwing.

Each method turns the incoming descriptor into a SqlTransactionDescriptor and builds its command with sqlTd.SqlConnection.CreateCommand(). It never sets the command's Transaction. CreateCommand does not pick up a pending local transaction on its own, so the command ends up with a null Transaction. When the caller has begun a transaction on that connection, ExecuteReader or the fill step throws an InvalidOperationException. The fix is to assign sqlTd.SqlTransaction to the command right after creating it, in all three stored-procedure calls here: the monthly per-empresa count, the empresa altas/bajas lookup, and the per-empresa/month count. The same one-line assignment belongs in the sibling data-access classes that follow this pattern, including the report, export and SobreRecibido ones.

I could change the descriptor to hand out commands that are already enlisted, but that would touch every caller and the descriptor type. Setting the property per command is local and matches how the other methods already build their commands. When no transaction is open, SqlTransaction is probably null, and assigning null is harmless. A test should call each method inside an open transaction and check that it returns rows instead of throwing. It should also check that the method still works with no transaction open.